When a station change moves a journey to a different price level, the product lookup still matches tariff products against the price level from before the change. It also requires the product's Gattung to match, so valid products are missed. The lookup should use the new price level and ignore Gattung.

Right now, when the station evaluation yields a new price level, I set updatedPriceLevel and copy newPriceLevelId into the local priceLevelId. That value feeds the destination lookup and productItem.PriceLevelId. The comment says outright that productIds.PriceLevelId keeps the pre-evaluation id. The later filter over ppTariff.Products compares against productIds.PriceLevelId, so it looks for products under the old level. The result then carries the new level. The match can come back empty, or it can return a product that does not fit the level we report. I'll write newPriceLevelId into productIds.PriceLevelId as well, so all three uses agree. I'll also update that comment. The other way would be to pass priceLevelId separately into the filter. But productIds is already the single carrier of match criteria, so updating it keeps the filter simple.

I'm also dropping the GattungId condition from the product filter. The filter then narrows by price level, tariff class, validity and the remaining fields. The nearby comment about GattungsId already being replaced by the pseudo substitution probably needs rewording, since Gattung no longer narrows this match. Anything that reads productIds after the evaluation now sees the new price level. I still need to check that nothing further on relies on the old value. Tests should cover three things. First, a station change that changes the price level finds a product defined under the new level, and productItem gets that id. Second, a product with a different GattungId is still matched. Third, without a station change, behaviour is unchanged.